Some halfword loads report the wrong address to the PGXP tracker when CPU tracking is enabled. The load puts its result into the same register that held the base address. The tracking call then recomputes the address from that register, which by then holds the loaded value. The tracker needs the real effective address so its per-address state stays consistent with memory. This should be fixed in every routine with this pattern.

Right now a load such as the one at -19218 first overwrites c.V0 with the sign-extended halfword from mem.ReadU16(c.V0 - 19218u). After that, PgxpCpu.Lh is passed c.V0 - 19218u, so the tracker receives the loaded value plus the offset rather than the address that was read. The second load, at -19230 inside the row/column block, has the same problem. The memory read itself is correct. Only the tracking side is fed an address that has nothing to do with the access, so its per-address state probably goes wrong whenever tracking is on.

The simplest fix is to compute the effective address once into a local before the load, then use that local for both the read and the Lh call. I considered calling Lh before the load instead. But Lh takes the loaded value, so the address has to be captured separately anyway. In this routine I give the locals different names (address1, address2) so they don't collide within the same method scope. The same pattern shows up in other routines and stages, wherever the destination register equals the base register, and each needs the same treatment. A test should enable CpuTracking, run a load where the destination and base registers match, and check that Lh receives the base plus the offset rather than the loaded value plus the offset.